There is no way to turn the level text the server sends on standard input into a planning level state, so the planner and the tests cannot start from a real level. Reading should skip the colour lines, take the map up to a blank line or the end of input, and record goals, boxes and agents. Goal letters must match box letters.

Today this module only has the line reader, ReadInputLines, and nothing builds a Planning.LevelState from what it yields. The current `using Planning;` treats Planning as a namespace. Planning is probably a static module, so I switch to `using static Planning;` to reach LevelState and Position unqualified. The new reader first skips the leading lines that hold a ':' (colour lines). It hands the first map line, or None at end of input, to ReadInputLines. The grid width is the longest row, so ragged rows must be padded by the cell function. Lowercase cells become goals, uppercased so they compare equal to box letters. Uppercase cells become boxes, digit cells become agents, and the agent-goal list starts empty.

The helpers LineLengthFunc, LevelCellFunc and the three cell sequences still need to exist and be checked. Empty input probably makes the Max over an empty list throw, which needs a look. Tests should feed text through Console.SetIn. They should check that colour lines are skipped, goal letters are uppercased, short rows work, and agents keep their digit.